The E1Boss firing loop never lets a round finish. Each volley restarts RapidFire and then waits on the new run, so waiting coroutines pile up for as long as the boss lives. The boss should keep firing indefinitely without that chain growing.

Right now RapidFire in E1Boss fires its burst of enemyBullet2 shots, with the 0.05 second waits between them. It then ends with yield return StartCoroutine("RapidFire"). Because of that yield, each run suspends until the next run completes. The next run never completes, because it does the same thing. So every volley leaves one more suspended coroutine behind, and the nesting deepens for the whole fight. The fix is to start the next run and let the current one fall off the end by dropping the yield. The pattern keeps repeating, but only one live RapidFire exists at a time.

I keep starting it by name rather than turning it into a while loop. Probably something stops it with StopCoroutine("RapidFire"), and the string form is what that call matches. Anything that was awaiting RapidFire to never finish will now resume after the first volley, so callers need a look. The same self-restart pattern sits in the other boss and enemy scripts and gets the same treatment there.

A test should check two things. First, the boss keeps firing across many cycles. Second, the number of running RapidFire coroutines stays at one.